In the cross-promotion loader, the two loops that read the translated game titles from each feed entry use confusing names: an integer counter called `child` and the node it indexes called `child2`. Readers mistake the counter for an XML node. Please give these loops clear, conventional names so the parsing code is easier to follow and maintain. Behaviour must not change.

Both blocks that parse the feed select the "gameTitle/language" nodes from `xnf` and walk them with a for loop. In each loop the integer index is named `child` and the node it fetches is named `child2`. Each language node's "id" attribute and inner text are then added to both `cpData.appNameTranslations` and `cpcData.appNameTranslations`. The names suggest the index is a node and hide which variable is the counter. I'll rename the index to `j` and the node to `xn`. `xn` probably matches the `xnf` naming already used nearby. Both copies of the loop get the same renaming so they stay identical.

This is a pure rename. The selection path, the loop bounds (from 0 while below `list.Count`), the attribute lookup and the two dictionary insertions all stay the same. Merging the two duplicated blocks into a shared helper would be a larger structural change than asked for, so I'm not doing it here. I still need to check that `j` and `xn` don't shadow or clash with other locals in either enclosing method, for example an outer loop variable, because that would stop the code compiling. No behaviour changes, so existing tests of translation loading should pass unchanged. One worth having checks that a feed entry with several language nodes fills both dictionaries with the same keys.